When a workbook is saved, much of what the host holds never reaches the file. Cell formats, row heights, column widths, hidden and outline state, sheet tabs, scroll bars, display options, the top-left cell, frozen panes, zoom, merged cells, grid colour, page margins, headers and footers, centring, gridline and heading printing, and calculation and reference settings are all lost. The interface through which the save code asks the host for data has no way to hand these over. Both the Open XML and BIFF writers need this, so that saved workbooks keep these settings instead of falling back to defaults.

Today the host-facing write interface covers only a few things beyond sheets and cells. It can supply defined names, print titles and the selection list, and it has Finish. The writers I'm building need much more. The workbook synchronizer already calls ExcelGetTabs and ExcelGetScroll to fill the book view, and it will need the sheet-view flags such as showFormulas, showGridLines, showRowColHeaders, showZeros and rightToLeft. The BIFF writer wants cell formats, column and row information, merged areas and window settings. None of that has a path from the host. So the gap is the interface itself, not the writers. This interface is probably the JalneFenWrite the synchronizer takes, but I still need to check whether the BIFF writer's host type draws on it too.

I'll add one member per piece of state and follow the existing conventions rather than inventing new ones. That means a bool result, scalars through ref parameters, and lists through caller-supplied ArrayLists, as ExcelGetNames and ExcelGetSelectionList already do. The obvious alternative is a single per-sheet settings object, which would be tidier. But it would sit oddly next to the current members, and every host would have to learn a second style. Header and footer text comes back through a StringBuilder, which is why System.Text gets imported. Grid colour simply returns a Color, since System.Drawing is already in use.

A few contracts need spelling out in doc comments because they are easy to get wrong. In ExcelGetFormats, formats[0] is the default format and formats[i + 1] belongs to format index i. That off-by-one will bite anyone who forgets it. ExcelGetAxisInfo serves both rows and columns through the horizontal flag, using parallel lists. Its units differ: rows come in twips and columns in pixels. A style index of -1 means no format. boundLevelCount returns the deepest outline level. ExcelGetMergeCells returns a count along with parallel first-row, last-row, first-column and last-column lists. Callers still have to defend against odd host values. The synchronizer already resets an activeSheet outside 0 to sheetCount - 1 back to 0, and only writes tabRatio when it is positive.

Adding members to an interface breaks every implementer. Each host class that implements it must gain all these methods, even if some only return false or defaults at first. I need to find every implementation in the project and update it in the same change. The writers must also treat a false return as "use the default" rather than as a failure.

Tests should use a stub host that returns known values and then check what reaches the output. For example, hidden tabs should be written with showSheetTabsSpecified set. An out-of-range active sheet should become 0. A format list should map cell index i to formats[i + 1]. Row sizes in twips and column sizes in pixels should convert correctly. Merged areas should round-trip with their four bounds intact.